During the tutorial, the rival car's wheels stop turning whenever the hero's tap move ends, and after the tutorial wheel spin still follows the tutorial animation state. Only the hero's wheels should stop between taps, and only in the tutorial. Outside the tutorial, every car's wheels should keep turning.

Today CarJumping stops its motion and calls NoAnimator whenever wasTutorialMoving is set and GameController.Instance.isTutorialAnimatorActive has gone false. It does this on every instance, so the enemy stops along with the hero. The wheel loop then sets each Wheels entry's enabled flag straight from isAnimated, with no regard for which car it is or whether the tutorial is running. That freeze follows the tutorial animator state, but it is meant only for the hero's tap feedback in the tutorial.

I'll restrict the stop branch to the car that is GameController.Instance.hero. I'll also keep the wheels enabled whenever isTutorial is false, rather than adding a separate hero flag to the wheel loop. The test should tap once and check right away that the hero's wheels turn. After a few seconds the hero's wheels should be stopped while the enemy's still turn. Once the tutorial is skipped, the hero's wheels should turn again.